The comments in the score-site uploader, and in several related classes, are long and repeat what the code and the names already say. Examples are a call "to report", a post that "runs on a worker thread", and the method being "called once a minute". Comments that restate the obvious make these small static classes slower to read. They also drift from the code over time. The comments should be trimmed to what a reader can't see, with no change in behaviour.

WebContestStatusUploader posts a dynamicresults XML document on a worker thread. It does this every Interval minutes from MinuteTick when Enabled and URL are set, and at once for Upload Now. Its class summary spends five lines on this. The summaries on MinuteTick and Upload repeat what the method names and the guard on Enabled and URL already show. The field comment on StationCall opens with "The call to report", which the name covers. The only part a reader can't infer is that a blank value reports Variables.userCall. The Number comment is right to explain why digits are stripped, but "numbers with" adds nothing.

So I keep only the facts a reader can't see. Those are the worker thread, the two triggers, the fallback to Variables.userCall, that LastResult holds the same reply-or-error as the task, and that the sites take digits only. Each summary goes down to one or two lines. I don't drop the comments entirely, because the LastResult and userCall notes carry real information.

The same pass applies to the neighbouring files: the uploader's form, frmColorSelect, UserPreferencesGeneric, DarkMode and clsTelnet. Their summaries shrink the same way, and DarkMode's VerifyResetMessage loses its summary entirely. No statement, signature or string literal changes, so behaviour is untouched. There is nothing new for a test to pin down. A build is enough to check that the XML doc comments are still well formed, including the escaped &lt;dynamicresults&gt;.